When a UI test runs, the timer handler that answers open message boxes and dialogs can throw. Today such an exception escapes into the message loop instead of being reported by the test. The test that triggered it should fail with that exception, the same way a failure thrown directly from the test body is reported.

The test runner opens the host, runs `body()` inside a Try, records any exception in `failure`, and rethrows it afterwards through `ExceptionDispatchInfo`. Meanwhile a timer fires `Tick`, which walks `SWF.Application.OpenForms` and reflects into fields such as `msgbox_text` to answer dialogs. Nothing wraps that loop, so an exception there leaves the event handler and escapes into the WinForms message pump. It probably ends up as an unhandled-exception dialog or a crash, not a clean test failure.

I'll move the loop into its own method and have `Tick` call it inside a Try that keeps the first exception in a shared `tickFailure`. The runner clears `tickFailure` before `body()` and, if the body finishes without throwing, uses `tickFailure` as `failure`. An exception from the body itself still wins. Keeping only the first tick failure matters, because later ticks probably repeat the same error. A test should make the dialog-answering step throw and check that the test fails with that exception rather than hanging or crashing.